The tutorial test that walks the whole first run only checks that the intro's skip button appears on the next start. It never checks that the button is hidden on a genuine first run, before the tutorial is done. A regression that always showed the skip button would pass. The test should assert both sides: no skip button at first launch, and a skip button once the tutorial has been completed. Two comments about the short waves and the grenade hint also need to be made accurate.

At present, FirstRunWalksEveryPageThenTheNextStartSkipsIt only looks at the intro after Restart. There it loads "Intro_level1", runs 0.1 seconds, finds the StartScene and asserts that SkipButton is active. Nothing checks the opposite case, so the test cannot tell "skip shows only after the tutorial" apart from "skip always shows". I want the same probe at the very start of the test, before FirstRunToTheArmory, asserting that the button is hidden.

Copying those three lines a second time would only add duplication. So I'll pull them into a small static helper in the test class that loads the intro, runs briefly and returns SkipButton.activeSelf. The end of the test then asserts true on the helper and the start asserts false. One risk is order. Loading the intro first could change state that FirstRunToTheArmory relies on, for example which scene is active or any prefs the StartScene sets. FirstRunToTheArmory probably boots the game itself, but I still need to confirm that it doesn't assume a fresh scene. The 0.1-second run is short, so the intro shouldn't advance far on its own.

While I'm in this test I'll also tidy two comments. The seed comment says the alert comes with "its grenade hint", which reads as if the seed controls the hint. The loop comment says the grenade resumes the game "for page 19". I'll reword them to say the seed rolls two short waves so the alert lands before the tenth kill, and that the grenade hint stops the game at the alert and the grenade resumes it until page 19. No production code needs to change.